When the cross-promo sale modal opens, the view's log event fires immediately, before the sale package has been picked and its status loaded. The view therefore isn't attributed to the sale's shop. The view should be logged only after the package status is known and the sale has opened, so analytics credit the right shop.

Right now AtModalShow calls base.AtModalShow(e) first thing. Only afterwards does it subscribe to PurchaseEnd, pick salePackage from model.GetPackages(), and publish PackagesStatus. That status callback fills in the text and publishes XPromoSaleOpened. The base call probably sends the view's log event. Because it runs before any of that, the log goes out without the sale's shop context. I'll move base.AtModalShow(e) to the end of the PackagesStatus callback, after UpdateTextComponents and the XPromoSaleOpened publish. I'll also update the comment to say the log event now comes last.

This has consequences. If the status callback never runs, the base show logic never runs either, so I need to check what else base.AtModalShow does beyond logging. Other code that expected the base behaviour at show time may also need adjusting. A test should confirm three things: the view log fires exactly once, it fires after XPromoSaleOpened, and it carries the sale's shop.